The device tests and the example program still call several Module1 helpers by short, meaningless names: iup, ilk, ilm, jev and jkt. They appear alongside well-named calls such as Doc_GetProfiles and CLinePlot_GetNumberOfSeries. A reader of a test cannot tell that one call removes a profile, another sizes a list, another builds the recorder view and another plots the profiles. The callers should use names that say what each helper does, so the tests read as plain statements of behaviour and stay easy to maintain.

Right now the profile-removal test builds three profiles, calls iup(doc, 1), and expects two to remain with D0003 second. The archive test sizes its drop-plan and time lists through ilk and ilm. The plotting test constructs the view with jev on a 6696-byte allocation and fills the plot with jkt. The helpers themselves are getting descriptive names in Module1. Among them, iup becomes Doc_RemoveProfile, whose doc comment already describes copying later profiles down a place and destroying the last one. These test and example calls have to follow the new names or the build breaks. The example program calls jev and jkt the same way, so it needs the same edits.

I'm only changing names, not behaviour. The tests stay exactly as they are: same offsets, same asserted counts, same expected names. That keeps them proving that behaviour is unchanged. The names follow the prefix style Module1 already uses: Doc_, View_, and a type prefix for list operations. So removal becomes Doc_RemoveProfile and plotting becomes View_ShowProfiles. The view constructor becomes View_CXbtDataRecorderView, like Profile_CProfile for the profile copy constructor. The two set-size helpers become TimeDropPlanList_SetSize and TimeList_SetSize, after the list each one sizes. I could rename only the helpers and leave the old short names as forwarding aliases, but that would keep the unclear names around, so I'm updating the callers directly.

Other files also use renamed helpers such as ihr and ihu. Those call sites are being renamed too, and I still need to search for any remaining references to the old short names. No new test is needed. The existing assertions pin down the behaviour: after removing index 1 there are two profiles and D0003 is second, and the plot reports three series with D0003 as series 2. Those assertions must keep passing after the rename.